Switching the language in the menu does not update the settings window's rigor and stopping-point lists; they keep the old language's items. Repeated activations can also pile duplicate items into the settings lists. Each list should hold its items exactly once, in the chosen language.

Today CARREGA only adds items to quantasbuscar, quantaspular, considerarresumo, temporesposta, cmb_rigor and cmb_parada. The Activated handler calls it only while cmb_parada has fewer than 3 items. Once cmb_parada is filled, CARREGA never runs again, so a later language change leaves cmb_rigor and cmb_parada in the old language. If linguas matches none of the six names, cmb_parada stays empty and CARREGA runs on every activation. Each run then appends another copy of the other lists' items.

I make CARREGA clear all six lists before filling them, so any run yields one clean set. In the menu's lingua_SelectedIndexChanged, I clear cmb_rigor and cmb_parada. The count check then fails on the next activation, and the lists are rebuilt in the new language. I keep the count check rather than reloading on every activation, since a reload would probably disturb the current selections. I also update the Activated comment. A test should pin the counts 13, 23, 21, 10, 6 and 4 after opening the window once. It should also check that after switching to English and reopening, cmb_rigor and cmb_parada show the English texts, and that each of the six languages gives 6 and 4 items.